After leaving a PvP room once, the start button comes back, but if the player leaves a room again during the same lobby visit, the start button stays disabled. It should be restored every time a room is left, so players are not stuck unable to start.

In onLeaveRoom, when PvP is enabled, the restore of the start button is guarded by two things: _startBtn.controlIsEnabled must be false and onceIsEnough must be false. If both hold, it starts the showStartBtn coroutine with a 2.0 second delay. onceIsEnough is probably set right there, so a second leave during the wait doesn't queue a second restore. The trouble is that only hide(true) clears it again. After the first restore, a later leave in the same lobby visit finds onceIsEnough still true and never brings the button back.

I'll keep the flag as a guard against overlapping restores and clear it inside showStartBtn, after the wait and reset() but before the practice branch runs. Clearing it in onLeaveRoom instead would let repeated leaves stack coroutines. hide(true) still clears it as well. I'll also update the comment to match. A test should leave a room twice in one lobby visit and check the button is re-enabled both times. It should also check that two leaves inside the 2-second window start only one restore.